When an item is dropped onto an inventory slot, the slot-unlock and duplicate checks run twice: once for the debug print and again for the load decision. Any side effect of the duplicate check, such as a popup, can fire twice. The checks should run once per drop.

Inside the drop loop of Inventory, the current code calls CheckSlotUnlock(itemSlot.name) and CheckItemDuplicateAllowed(selectedItemSlot.name) in the "Check duplicate" print. It then calls both again in the if that decides whether to call AddItemIntoSlot. The ReadyUp counterpart notes that CheckItemDuplicateAllowed can open the duplicate popup as a side effect. That is probably true here as well, so the popup could be triggered twice and the two evaluations could disagree if state changes between them.

I'll compute the conjunction once into a local bool, loadable, print it, and branch on it. I'm keeping the && order so the duplicate check still runs only when the slot is unlocked. I'm not deleting the debug print because it is useful for tracing loads. The separate "Check unlock slot" print still calls CheckSlotUnlock on its own, which I assume has no side effects and probably doesn't need to change. ReadyUp has the same pattern and gets the same treatment. A test should check that one drop onto an unlocked slot holding a disallowed duplicate produces a single popup and does not load the item.